When a gas sensor is linked to presets on more than one camera, the alarm pop-up shows one camera but can turn it to a preset index that belongs to a different camera. That leaves the view pointing the wrong way during an alarm. The pop-up should always use the preset stored for the camera it shows. It should also sit in the camera alarm region so it can be managed and closed there.

After the video starts, CameraAutoViewModel looks for a CameraSensor in CameraMediator.Instance.CameraSensors whose SensorId matches SensorInfo.Id and sends GOTO_PRESET with that entry's PresetIndex. CameraSensors holds the presets of every camera. CameraModule picks CurrentCamera as the first camera with any preset for the sensor. So the lookup can return another camera's entry, and CurrentCameraBrand then moves to a preset number that means nothing on this device. I'll match on CameraId == CurrentCamera.CameraId as well. Reading CurrentCamera.CameraSensors instead would also work, but the flat collection is what the code already uses. If the camera has no entry for the sensor, it still stays where it is. I'll keep in mind that two presets on the same camera for the same sensor still resolve to the first one.

The constructor already gets the IRegionManager but never takes the region from it. I'll assign cameraAutoRegion from Regions[CameraModule.CameraAutoRegionName], the region CameraModule creates. I still need to check how CloseWindow uses that field. ServiceLocator now comes from the CommonServiceLocator namespace, in step with the Unity package move. A test should give one sensor presets on two cameras with different indices and check that each pop-up sends its own camera's index.